When the number of records behind a paged grid changes, for example after a filter narrows the results, the pager keeps the old page index. The grid can then sit on a page that no longer exists or show the wrong rows. A changed record count should send the grid back to its first page.

In SetPager, the pager control sets up the page size drop-down and stores DefaultPageSize in ViewState. It then stores TotalRecordCount only when nothing is saved there yet. Nothing compares the incoming recordcount with the saved value, so a GridView's PageIndex or a DataGrid's CurrentPageIndex carries over when the data set changes. SetPages could in principle work out the page count from the grid's rows, but the grids are bound only after SetPager runs, so it finds no rows and cannot notice the change.

The simplest point to catch this is right before the TotalRecordCount check. If a saved count exists and differs from recordcount, I reset gv.PageIndex or dg.CurrentPageIndex to 0, null-checking each because only one grid type is probably attached. The first call has no saved count, so it leaves the index alone. Whether the stored count is updated later in the method still needs a look, because otherwise every later call would reset again. A test should pin down that a changed count returns to page 0, and that an equal count keeps the current page.